In SaveReportText, the local report path is written out twice, once for the save and again for the FTP upload. If one copy is changed and the other is not, the upload may send a different file from the one just saved. The path should be defined once so both steps always agree.

SaveReportText builds FileName from RowDateTime, the report type and TestSite. It writes TextBox_Reports.Text to ReportsPath & "\" & FileName. When chk_SendToFtp is checked, it uploads that file to the FTP folder with the entered credentials. The local path expression appears separately in the WriteAllText call and in the UploadFile call. That works now, but it invites drift: someone could change the folder or the separator in one place and miss the other. I'll compute the path once into a local, LocalFile, and pass it to both calls.

The remote path still uses the bare FileName under the trimmed FTP folder, because the server side only needs the name. The early exit when FTP is off stays as it is. So does the empty catch that keeps the report saved locally when the upload fails. A test should check that the uploaded source path matches the written path exactly.